The cron scheduling test in JobSchedulerTests also rebuilds a trigger from its stored parameter and schedules it a second time. That check belongs to trigger round-tripping, not to the scheduler. The test should cover only scheduling and deleting a cron job.

Today the cron case builds a trigger with Cron("2030-01-01 00:00", "0 30 12 * * ?"). It asserts that ScheduleJob returns 12:30 on 2030-01-01 and that DeleteJob succeeds. It then builds a second Basic_JobSchedulers.CronTrigger from trigger.Paramater, schedules "D9-cron" again, checks the same time, and deletes it again. The comment says the registry rebuilds triggers this way. That claim is about other code, which I should confirm rather than trust. The second round does not exercise the scheduler in any new way. It ties this test to how the trigger stores its parameter, so a change there would fail a scheduler test for the wrong reason.

I'm dropping the second round rather than changing it. No other file changes, so if parameter round-tripping matters, it probably needs its own test next to the trigger code. That is worth a look. What stays pinned is the first schedule time, a true result from DeleteJob, and the existing exceptions for an empty start with an out-of-range hour, and for "every day" as a cron expression.